After the archer-style projectile enemy does a jump attack, it never leaves its jump animation. Once it lands it should go back to its normal walk, idle and attack frame cycles, and not stay on jump frames for the rest of its life.

The jumpAttack() method sets jumpAtk, and its own doc comment admits that nothing ever clears it. While jumpAtk is true, the walk and idle cycles are blocked, and so are the cycles driven by jumpCounter and fallCounter. The animator therefore stays on jumpTextures even after the enemy is back on the ground. In the update, the grounded branch already zeroes jumpCounter and fallCounter. That branch is the natural point to end a jump attack on landing.

I clear jumpAtk only when the enemy is grounded and either counter is nonzero. That means it has actually been airborne and has now come down. Clearing it on every grounded frame is a problem: jumpAttack() may be called while the controller still reports grounded, and an unconditional clear would cancel the attack before it started. I also update the doc comment to match the new behaviour. The test should drop an archer onto a floor, trigger jumpAttack, let it land, and assert that its current texture is not one of its jumpTextures.